Opening or closing a shift from the shift dialog wipes every payment row with a null description in the whole pagamentos table, including rows from other shifts. The cleanup should only touch payments that belong to the currently open shift, so other shifts' data stays intact.

Right now the dialog runs the same cleanup twice: once in its constructor before Motor.CarregarTurno, and again in the handler that acts on btnEstadoTurno, before it checks for "FECHAR TURNO". Each run turns SQL_SAFE_UPDATES off, deletes from pagamentos where Descricao is null, and turns it back on. That filter has no shift bound, so a shift that is still being worked elsewhere loses in-progress payments that have not been labelled yet. I'll add CodTurno = @p0 and pass Motor.CodigoTurnoAberto through Conexao.Select's parameter argument. I'll use a parameter rather than splicing the value into the string.

Limiting the delete to rows still waiting for a description would also need a marker that doesn't exist. The shift code is already on hand and fits the intent. The same statement appears on the shift page, the payment pages and the document pages, so all of them should get the same filter. If no shift is open, CodigoTurnoAberto may be zero or unset. In that case the delete probably matches nothing, which is harmless, but that still needs a look. A test should insert null-description payments under two shifts, open the dialog, and check that only the open shift's rows are gone.